The client's cache request encoder stops at id 1069, so the new squad screen and the team-creation flow cannot talk to the server. Several requests are missing. On the squad side: fetching total record info, a second variant of another user's league schedule, saving a line-up's formation, positions and team colour together, fixing key players, and setting tactic auto-change options. On the team-creation side: reserving a team name, pre-creating the team, and creating it. Each request needs a function id the server agrees on, and its fields must be encoded in the order the server expects.

Today the encoder covers request ids 1000 through 1069, ending with the tutorial requests. Every request method follows one pattern. It rewinds the shared writer `_kOut` with `ResetSeek`, chains `Push` calls for its arguments, and returns false if `IsValid` fails. Otherwise it calls `_kIf.Send` with the caller's service type, the function-type constant and the writer's bytes. The squad screen saves the formation and line-up, the key players and the auto-change options. The team-creation level reserves a name, pre-creates and then creates a team. The encoder has nothing for any of these, so that is the gap to fill.

I will add eight function-type constants that continue the sequence from 1070 to 1077, and eight methods in the same shape as the existing ones. I'm keeping each new method self-contained rather than building a generic "send blob" helper the screens could call with raw ids. The rest of the class is written per request, one method per id. Keeping that shape means the encoder stays the one place where ids and field order are spelled out, and callers get typed parameters. The ids must match whatever the server dispatches on. Appending them in order, with no gaps, is how the existing table is laid out. I also update the class summary so the stated range reads 1000 to 1077.

Field order is the contract. RequestOtherLeagueSchedule2 pushes the user number, then the team id. RequestTeamTacticAndPositionAndTeamColor pushes the line-up byte, then the length-prefixed formation and line-up arrays, then the team colour int. RequestFixKeyPlayer and RequestTacticAutoChangeOption each push a line-up byte followed by one length-prefixed array. RequestReserveTeamName and RequestPreCreateTeam each push a single length-prefixed array. RequestCreateTeam pushes the name array and then the team-info array. RequestTotalRecordInfo has no arguments, so only the rewind happens before the validity check and the send. The server's reader has to consume fields in exactly this order.

There are a few edge cases. Because the writer is reused and rewound at the start of every call, an earlier request cannot leak bytes into a later one. That holds even if the earlier call bailed out on `IsValid`. For the arrays I pass the caller's length alongside the bytes, as the existing overload of `Push` expects. What happens when that length disagrees with the array, or the array is null, is up to `Push` and `IsValid`, and I still need to check how they behave. The screens should at least not send mismatched pairs. Team names longer than the screen's limit are the caller's concern, not the encoder's.

Outside this class, the replies come back through the login network handler, which needs matching handlers for each new request. The server side needs the same ids and layouts. I should also check that the squad screen and the team-creation level call these methods with the service type the server expects for each.

A test should pin two things for each method: the function-type id passed to `Send`, and the exact byte layout of the payload. For the payload, that means field order and the length prefixes for arrays. It should also cover the empty payload of RequestTotalRecordInfo. Finally, it should check that two back-to-back calls with different payload sizes don't carry stale bytes from the first into the second.